Building the market's ship listings copies the whole ship catalogue into a fresh array each time, in two places in MarketSystem. That is an extra allocation and copy on every market refresh for no benefit. The loops should walk the catalogue directly, with the same items listed as today.

Both MarketSystem methods call ShipDB.GetEntireList() and then ToArray() on the result. Each loop only reads shipModelData fields such as level to decide what to add to the market. The array copy therefore buys nothing but garbage per call. The declared type shows GetEntireList returns a List<ShipModelData>, so I can hold the list itself and foreach over it. I'm not wrapping it in a read-only view or caching a copy, because that would still be extra machinery for a read-only pass.

The one risk with dropping the copy is that mutating the underlying list during enumeration would now throw where the array hid it. The loop bodies appear to add only to local collections like list, but I still need to check that nothing in them, or anything they call, alters ShipDB's list. Whether GetEntireList hands out its internal list or a new one still needs a look too. A test should confirm the generated market contents, ship entries and the level filter, are identical before and after.